The audio code has small leftovers that trigger compiler warnings or are needlessly verbose. The output path stores the result of waveOutPrepareHeader in a local it never reads. The input path declares dataSize, sets it to zero, then overwrites it right away. Tidy these up so the build is quieter and easier to read, with behaviour unchanged.

In the AudioOut code, after allocating the pinned handle and filling myHdr[0], I call Wave.waveOutPrepareHeader and assign its uint return to a local named result. Nothing ever reads result, so the compiler probably warns about an unused variable. The cleanest fix is to drop the assignment and call the function as a statement. The other option is to check result against a success code. That would change behaviour, though, and the following waveOutWrite call already ignores its return the same way. So I'm keeping this to a cleanup rather than adding error handling here.

The AudioIn buffer handling has the same kind of noise. It declares dataSize as zero and then immediately assigns the value from GetData(ref data). I'll fold that into a single initialized declaration. Neither edit changes what runs or in what order. A check only needs to confirm that the project builds without these warnings and that recording and playback still work as before.